In the gameplay script's AI traffic spawning loop, the freshly instantiated AI plane is held in a local called `instr_1`. The name says nothing about what the object is, and it reads like a copy-paste leftover from some other spawning code. Anyone reading or changing the spawn logic has to work out from context that it is an AI plane. I want that local renamed so it plainly describes the spawned AI aircraft. Behaviour must not change: same fields set, same order, same placement and rotation. This is a readability cleanup only.

Inside the loop that runs `ai_planes_to_gen` times, the code picks a random position and a random heading. It then clones the object found as "ai_plane_orig" and stores the clone in a local named `instr_1`. Through that local it sets the tag, then uses `GetComponent<AIPlane>()` to fill in the flight number, plane key, airline, callsign, ATC ICAO and name, and target heading. After that it calls `setup()` and `start_plane()` and finally applies the position and rotation. None of that is broken. The only problem is that `instr_1` is opaque: "instr" suggests an instrument or instruction, and the "_1" suffix hints at siblings that don't exist in this loop.

I'll rename the local to `ai_plane`, which matches both the template name and the tag it gets. The code also points at a bigger tidy-up: it calls `GetComponent<AIPlane>()` over and over and could cache the component once. I'm deliberately not doing that here. Caching would also change how many component lookups happen. It's harmless, but it's a behavioural refactor rather than a pure rename, and I'd rather keep this change trivially reviewable. The same reasoning applies to the repeated `GameObject.Find` per iteration. Those can follow separately.

The scope is small. The variable is declared inside the for-loop body, so it can't be referenced outside that block, and every use sits on the lines between the declaration and the closing brace. I need to rename every occurrence in that block, including the one nested inside the `planes_library.aircrafts_library[...]` index and the one inside the `common_vars.airline_radio_callsign[...]` lookup. Missing one would be a compile error, not a silent bug. I should check the name `ai_plane` doesn't shadow or collide with any field or local of that name in the enclosing coroutine. If it did, C# would reject the redeclaration of a local in an overlapping scope, and the compiler would tell me. A field of the same name would be shadowed silently, so that's worth a quick search of the class. The odd trailing whitespace after the callsign assignment can stay as is.

No new test logic is needed since behaviour is unchanged. A sanity check would spawn AI traffic and confirm that each plane still gets the "ai_plane_object" tag, a valid airline from its aircraft's AIRLINES list, the matching radio callsign, the starting ATC control, a target heading equal to its spawn yaw truncated to an integer, and the chosen spawn position and rotation.